The versions window's auto-close delay after it loses focus is a hard-coded 7-second number, separate from the class's shared timer setting. It should follow that shared setting so the delay is tuned in one place. The placement code also carries a meaningless zero offset.

Realocation declares a local `num` set to 0 and subtracts it from the X coordinate. Nothing ever changes it, so it only adds noise. The window still lands with its right edge on the right edge of the chosen screen, 50 px below the given Y, and it still falls back to the first screen when the saved monitor index is beyond the last attached screen. I'll drop the variable rather than turn it into a margin setting, because nothing asks for a margin and a placeholder offset invites confusion.

The deactivate handler sets tClosed.Interval to a literal 7000. I'll point it at the existing TIMER_SHOWING constant so every timer duration in the class comes from one place. I still need to check what TIMER_SHOWING actually holds. If it isn't 7000, the close delay changes, and the comment saying "7 s" would need updating to match. A test should pin down that the window's right edge equals the screen's right edge and that the close interval equals the constant.